The licence request test only covers the case where the SMTP server accepts the mail. We have no check of what a user sees when their own mail server refuses the message, for example by rejecting the recipient. In that case the add-on should show the error text reported by the mail sender. It should then explain how to send the saved request file yourself. It must not say the request was sent. Please extend the test so this failure path is pinned down alongside the success path, without duplicating the long UI script.

Today `LicenceRequestIsWrittenAndMailedToTheSmtpServer` does everything in one body. It creates a `req` folder under the run's data directory and starts a `TcpListener` on loopback with port 0. It runs `Serve` on a thread, drives the licence form through `run.Type`, joins the server thread and stops the listener. Then it asserts on the output, the written `.dflr` file and the captured mail. `Serve` is a one-message SMTP stub. It answers `354 go` to DATA, `250 ok` at the end of the data, `221 bye` to QUIT, and `250 ok` to everything else. With that stub every send succeeds, so the code path for a failed send is never exercised.

The missing piece is a server that says no. Refusing at RCPT with a `550 mailbox refused` reply is the simplest and most realistic refusal. It is a proper SMTP rejection, so the mail client should raise an ordinary error that the add-on reports, rather than a timeout or a broken connection. Those would be slower and would depend more on the client's internals. I add a `refuse` flag to `Serve`. When it is set, any line starting with RCPT gets the 550 reply, and every other branch behaves as before. With the flag off, the stub acts exactly as it does today, so the success path is unaffected.

Running the whole form twice by copying the long `Type` script would be brittle. Instead I move the setup into a private helper, `RequestMailedTo(run, mail, refuse)`. It builds the folder, starts the listener and server thread, types the script, joins with the same 10000 ms limit, stops the listener and returns the output. The fact keeps the assertions. Because the `folder` local now lives in the helper, the `.dflr` lookup in the test rebuilds the path with `Path.Combine(run.DataDir, "req")`. The trailing slash only matters for what is typed into the form, not for `Directory.GetFiles`.

The second scenario uses a fresh `AddOnRun.Ready()` and a fresh `StringBuilder`. Nothing from the first run, such as the already written request or its captured mail, can then leak into the second run's assertions. Port 0 gives each listener its own port, so the two runs cannot clash. After the 550 the client will probably send QUIT, or simply close. QUIT ends the loop with `221 bye`. If the client closes the connection instead, the existing try block and the join timeout keep the test from hanging. The ten-second join limit stays the same.

For the failure path I assert three things. The output contains `[msgbox] failed recipients`, which is the sender's error text surfaced in a message box, probably the mail client's own wording for a rejected recipient. It contains `Send the licence request file to`, the manual-sending instructions. And it does not contain `The licence request was sent to`, so a refusal is never reported as success. The success assertions carry over unchanged. They cover the unreadable `ObjednavkaSK.txt` notice, the sent message, the partner name and stop date in the request file, the RCPT line and the attachment filename prefix. I rename the fact to say the server may refuse the request.

No production code changes here. Whether the add-on already shows the error and the instructions, and never the success line, is what the new assertions will confirm. I still need to run it against the current add-on before relying on that behaviour.